The in-app item store does nothing at the moment. The component switches itself off as soon as it wakes, so products are never loaded or validated and no purchase can happen. Its string encryption and decryption helpers also ask for a generic default symmetric algorithm rather than a specific one. The store should run again: it should check connectivity on start, validate the product ids it has gathered once, and fake validation with short delays in the editor. Saved strings should go through one explicit cipher so that writing and reading agree on every platform.

Today `ItemStore` has an `Awake` that logs "disabling item store" and sets `enabled` to false. A component disabled that early never gets `Start` or `Update` from Unity, so `bCanPurchase` stays at its default, the callback and product dictionaries are never built, and `LoadProductIDs` never runs. The fix is to delete that `Awake`. I also call `isInternetAvailable()` at the top of `Start`, right after `bCanPurchase` is reset, so reachability is checked before any store work begins. I don't use its return value there.

The product ids that `Start` collects go into `itemsToValidate`. From the `Pop` and `ToArray` calls it is probably a stack. I send them from `Update` instead of straight away, which lets `Start` finish filling the collection first. A `validationSent` flag makes sure this happens only once. A null or empty collection makes `Update` return early. In the editor there is no real store connection, so each id is popped and passed at once to `DelayedValidation` along with a random delay between 1 and 3 seconds, which roughly imitates store latency. On a device, the whole array goes to `itemStoreConnection.ValidateProductIds` in one call and the collection is then cleared. I still need to confirm that `validationSent` and `itemsToValidate` are declared as fields, and that `DelayedValidation` has the signature that takes a float and a single id.

For the two cipher helpers, `SymmetricAlgorithm.Create()` returns whatever the runtime treats as its default. That choice may differ between runtimes, and if it does, a value written on one could fail to read on another. Naming `Rijndael.Create()` in both the encrypt and decrypt paths pins them to the same algorithm. The variable keeps its `SymmetricAlgorithm` type, so the rest of each method stays as it is. I can't tell from here whether strings already saved under the old default still read back, so that needs a check.

A test should cover several things. With the component active, `Start` runs and `Update` validates each stacked id exactly once, with no second call on later frames. In the editor every id ends up in a delayed validation. An encrypt-then-decrypt round trip should return the original text.